Mission scripts hold lists of units. Today they cannot ask the running simulation which of those units still exist, or which commander owns them. Units that were destroyed or never valid stay in the lists, and ownership checks break. Scripts need a way to filter a unit list down to the units that still exist, keeping their order. They also need to get the commander of the first surviving unit, with a clear "no owner" answer when none survive.

Right now the scripting manager only takes in simulation frames and records mission flags. Nothing on it goes back to the live simulation to check entities. A script with a list of entities can't tell a removed entity from a live one. `IsValid()` alone doesn't help, because a destroyed entity can still look valid as a handle. So I check both `IsValid()` and `Sim.Instance.EntitySystem.ContainsEntity`, and keep the input order. A null list, or no running `Sim.Instance`, returns an empty array instead of throwing. The ownership query reuses the filter and returns `Sim.GetEntityCommanderID` for the first survivor, or `CommanderID.None` if there is none. That means the validity rule lives in one place only. The new code needs the ComponentModel namespace imported.

The test should build a small `EntitySystem` and start a `Sim` on it. It should make two unit entities with different commanders and destroy one. Then it should check three things. Filtering `Entity.None`, the removed entity and the live one gives just the live one. The owner lookup skips the removed entity and returns the live one's commander. A list with only removed entities returns `CommanderID.None`.